Educators spawned from the timetable stay frozen at their spawn point and never walk to their classroom. On non-Windows hosts the timetable file is not found at all, so no educators spawn. Both should work on any platform.

The timetable path is built with backslash separators under Application.dataPath. On any host other than Windows that path does not resolve, so RST.FileReader returns an empty dictionary and no educators are scheduled. Using forward slashes works everywhere. RoomManager.WriteResult builds its path the same way and needs the same fix.

In the educator spawn routine, the code gives the new educator's Actor a path with setPath and then stops. Actor only moves once goToNextDestination hands a NavMesh path to the agent and sets walkingTo. Without that call, Update never sees a target, so the educator stands still. I'll call goToNextDestination(false) right after setPath. Passing false lets updatePath advance the path to its first waypoint before the agent is told where to go. I'm assuming the fresh path starts with the spawn as lastLocation, which ActorPath should confirm. If movingTowards ends up null, or the actor is disabled, the call just returns.

A test should check that a spawned educator has walkingTo set and an active agent path. It should also check that the timetable loads when the path uses forward slashes.